Several methods in the hex viewer and the main form are hard to read. They use throwaway boolean locals with names like `flag` and `flag2`, a vaguely named `pi` for the cancel arguments, and redundant casts. The code should read clearly while behaving exactly as it does today: the same scrolling, row counting, loading, cancellation and position updates. That keeps later maintenance and review easier.

In `EnsureRowVisible`, two comparisons against `FirstVisibleRow`, `CurrentRow` and `MaxFirstRow` go into `flag` and `flag2` before they are branched on. I can move each comparison straight into its `if`. One difference is that `flag2` is then only evaluated when the first test fails, whereas today both are always computed. That is harmless as long as those getters have no side effects. They are probably plain reads, but I should confirm that. I am deliberately not touching the scrolling conditions themselves, because this is meant to be a readability pass and nothing else.

The row count divides `(double)data.Length` by `(double)BytesPerRow`. The second cast adds nothing, because the divisor is promoted to double anyway, so dropping it gives the same ceiling result. In `LoadBytes` the null check gets inlined the same way, and `pi` becomes `args`, which says what the object is. The cancel flow stays the same: `OnNodeExpanded` is raised first, and nothing happens if `Cancel` is set. In the main form, the `CurrentPosition != offset` test also moves into its `if`. That is fine because `hexView.CurrentPosition` is only read, and `TrySetPosition` runs only after the test. Tests should pin down behaviour that must not change: 17 bytes at 16 per row gives 2 rows, and an empty buffer gives 0. `LoadBytes(null)` should leave an empty buffer, and a cancelled load should leave the data unchanged. `EnsureRowVisible` should produce the same scroll targets as before across both branches.